The BibleGatewayAccess download and retrieval code has picked up clutter that makes it harder to read and produces compiler noise. In GetHTMLPage, a UTF8Encoding instance is created and never used, and a string variable is declared empty far above its only use. Every COM-visible Retrieve method ends its GetResult() call with a stray double semicolon and copies the transform and result into throwaway locals before returning. I want this tidied with no change in behaviour: same URLs fetched, same callbacks set and cleared, same transforms and dump-file names, same returned strings.

Right now GetHTMLPage allocates a UTF8Encoding into encodingClass near the top of its try block, and nothing after that reads it. The StringBuilder next to it may well be used further down, so I'll leave that alone. The method also declares startText as an empty string right after GetStringAsync returns. As far as I can tell, the first thing that touches it is the versenum block, which sets it to "<versenum" before IndexOf reads it. That is a long way down the method, past many ReplaceEx calls.

The encoding object has no side effect, so I can just drop it. For startText, I'll declare it at the point where it is first given "<versenum". Before I do that, I need to check the roughly 170 lines between the two spots for any earlier read or assignment of startText. If something in there uses it, moving the declaration will either fail to compile or change the value that code sees. I also need to check that the code after the versenum block doesn't declare its own startText in an enclosing or sibling scope, because that would be a name clash in C#.

Each Retrieve method has the same pattern. RetrieveVersionsCB, RetrieveVersions, RetrieveBookChapterListCB, RetrieveBookChapterListV4, RetrieveVersesCB and RetrieveVersesV4 all call GetHTMLPage(...).GetAwaiter().GetResult() with an extra ";" after it. That second semicolon is an empty statement: harmless, but it looks like a mistake. Each method then stores VersionTransform, BookChapterTransform or VerseTransform in xTransform and the TransformXMLPage result in retValue, and returns retValue on the next line. I'll pass the transform straight into TransformXMLPage and return the call directly.

Inlining the transform is only equivalent if reading the property once costs and yields the same as before, and it does, since each method read it exactly once already. The order of operations has to stay the same. In the callback variants, xmlRetrievedFcnPtr is set to null after GetResult and before the transform. That null assignment has to stay between the two calls, because the callback is presumably meant to fire only during the download and not during the transform. The baseDirectory locals carry meaning, and one has a comment noting that TransformXMLPage ignores the XPath, so I'm keeping them.

I'm deliberately not going further. I could convert these methods to async or change the blocking GetResult, but they are COM-visible and the existing comment says that GetResult blocks the COM caller's thread until the download and cleanup finish. Changing that would be a behaviour change, not a cleanup. The process-wide ServicePointManager handling stays untouched for the same reason.

No public signature changes, so COM callers and other files shouldn't be affected. A test should show that each Retrieve method returns the same string for the same fetched HTML as before. In particular, it should check that the verse-number rewriting in GetHTMLPage still produces the same sup elements. That confirms startText's value is unchanged where it's read. For the CB variants, the test should confirm the callback is cleared after the download completes.